The edit-flag and send-mode enums in the V612 and V40 device data object libraries have had their members renamed. The V612-to-V40 address (abbreviation) converter still refers to the old member names, so it no longer builds. It needs to compile against the renamed enums. The selection rules must stay as they are: which destination slots get reused, which source entries are carried over, and which send modes are rejected. Otherwise abbreviation numbers or entries could silently shift during migration.

The converter has three filters. The first scans destList from intStartIndex and keeps only slots whose V40 EditFlag is Add or Update. The second walks sourceList and accepts V612 entries flagged Add, Update or None, if IsEnableSendMode passes. IsEnableSendMode returns False for the LanFax, NetworkFax and SipFax send modes and True for everything else. The old flag names no longer exist in the libraries, so each reference has to move to its new name. In the V40 filter, Add becomes Appended and Update becomes Modified. In the V612 filter, None becomes Registered. The V62 and V66 converters get the same mapping, so I follow it here too.

I am only rewriting names. The empty-Case fall-through in the slot scan and the Continue For on Case Else keep their shape. I am not restructuring anything, because the slot counting depends on the exact order and membership of these Case lists.

The send-mode mapping worries me. Under the new naming, both LanFax and NetworkFax resolve to NotRegistered, so that Case lists NotRegistered twice next to SipFax. The duplicate is redundant. More importantly, I am not sure NotRegistered actually denotes the modes that were rejected before. A test should pin the rejected set: every V612 SendModeType value passed through IsEnableSendMode, with only the intended modes returning False. A second test should check a mixed source list (Appended, Modified, Registered and one other flag) against a destination list. It should confirm which slots are filled and that skipped entries do not use up a slot.